In BonusHandler's trigger handler, the collider's layer is stored in a variable called `other2`. The name says nothing and is easy to confuse with `other`. I want it renamed to say what it holds, and behaviour must not change. This is part of a wider pass to make scratch names in the gameplay scripts readable.

OnTriggerEnter runs only while `state == LIVE`. It reads `other.gameObject.layer` into an int named `other2`. If the layer equals StageHandler.PLAYER, it marks the bonus DEAD and scores it. If the layer equals StageHandler.MAGNET_FIELD, it switches `subState` to REACH_PLAYER and stores the field's transform. `other2` looks like a second collider rather than a layer index, so a reader has to check its assignment to follow the branches. Renaming it `otherLayer` fixes that.

I keep the local instead of inlining `other.gameObject.layer` into both comparisons. That way the layer is read once and the if/else-if reads cleanly. The name is local to this method, so only its declaration and the two comparisons change. The same cleanup goes into the other scripts, where vague scratch names like `b`/`c`/`d` and `tmp` become meaningful names or inline constants. A check should confirm that player contact still collects exactly once and that magnet-field contact still starts homing.